Several test classes in the UI test project each keep their own copy of the same helpers. These include a recursive walk over a form's child controls, the UI-thread host runner, and the paper and answer builders. Some tests reach into ExamFlowTests just to borrow its helpers. Each helper should have one shared home so the suites stop duplicating and cross-referencing each other.

This dialog-answering helper has a private recursive All(Control) iterator. It yields each child and then that child's descendants. Buttons builds on it, keeping the visible Button instances, and the file/path answer uses it to find the editable drop-down ComboBox. Another test defines the same walk as a one-line SelectMany. Tests elsewhere call ExamFlowTests.Ui, NewPaper and HideWalls as though that test class were a library, and the validation tests each carry their own Stamped, Run and Results. I'm moving each helper to the type it belongs to. The control walk goes on ExamHost, next to a new Ui runner, because ExamHost already wraps the form. HideWalls goes beside the Walls question in QuestionPaper, and the per-question validation loop goes into ValidationHarness.

Here, I drop the private All and call ExamHost.All from both Buttons and the ComboBox lookup. The shared version must keep depth-first, parent-before-children order, because First() picks the first matching ComboBox. If it visited controls in another order, a different combo could win. Callers that used the removed private copies need checking. Existing dialog tests should still pass unchanged and show the walk still finds the same controls.